When a `ComputeValues` callback swaps its `yOut` reference for a fresh array instead of filling the existing one in place, the integrator loses the integrated components. The step's end point then holds only the values-computed entries, and the rest are zeros. Integrated results should survive whatever the callback does with its output reference.

Right now the Cash–Karp step first fills `yout` with the integrated end point, guarded by `_integrated[i]`. It then calls `values(xh, _ytemp, ref yout, …)` to fill the boundary-condition components. Because `yout` is passed by `ref`, a callback that assigns `yOut = new double[2]` replaces the caller's array outright. Every integrated component is discarded, and the solver records zeros for them. The comment even says the call "writes directly into yout", which only works if the callback mutates in place.

I'll pass a scratch array, `_yComputed`, to `values` instead. After the call I copy back only the entries flagged in `_computed`, so a replaced array or stray writes to other slots cannot disturb integrated values. The copy loop sits outside the `dervisCalledSuccessfully` guard. That way components computed by an earlier successful call, which probably left `_yComputed` filled, still override `yout`. `_yComputed` needs allocating at size `_n` wherever the other work arrays are set up. The generic Runge–Kutta integrator has the same pattern and gets the same treatment. A test should integrate y0' = 1 and let `values` return a new array with y1 = 2·y0. Over 0..1, both integrators should give y0 ≈ 1 and y1 ≈ 2.